The cash-flow-adjusted journal screen has several failure-path bugs. When the user searches with no label ids and without the no-label option, an earlier label filter silently stays in force. If saving a new journal fails with an exception, the busy indicator stays up and every later save is refused. If an update fails with an exception, the same happens and the journal lock is never released. An exclusive-lock error from the server is not recognised, so stale edits and the lock are kept. All of these should recover cleanly.

Building the search condition from the find dialog, the code sets IncludeNoLabel, LabelIdCollection and LabelIdOperator only when the label setting has ids or IncludeNoLabel. Otherwise it leaves them alone, and the comment says so. Because m_SearchCondition is a field reused across searches, a label filter from a previous search with LabelIdOperator still In carries into a search where the user cleared the labels. I'll give the branch an else that sets IncludeNoLabel to false, copies the (empty) id list, and sets LabelIdOperator to None. That matches how LabelString is handled just below, where an empty string maps to None. I'll update the comment to say the filter is cleared.

In CreateCallback, a WorkerException makes the method show the exception and return early. m_JournalWorkerState is never set to null and HideWorkerState is never called, so the guard that looks at the async state keeps refusing saves, as the current comment says. The fix is to take the exception into a local, set the state to null, and post HideWorkerState through MainForm.BeginInvoke, the same way the success path does. Then the exception is shown. I capture the exception first because I null the field before showing it. Clearing the state before showing the exception also matters: if the display blocks or throws, the form still ends up usable.

The update callback, the one that works with a CashFlowAdjustedJournalWorkerState, has the same early return. It also holds a JournalLock that the normal path presumably releases. I'll keep the whole state object in a local so the lock is still reachable after the field is nulled. Then I hide the indicator, show the exception, and call Unlock on that lock. The unlock goes inside a try/catch that swallows errors. The worker has already failed, possibly over the same connection, and a second exception from unlock should not replace the one the user needs to see or leave the form stuck again. The unlock is best effort; if it fails, the lock probably expires or is cleaned up elsewhere, which still needs a look.

In the business-error handling, the exclusive-lock check builds its expected code with ErrorCode.GetErrorCodeString(FunctionType.Journal, ErrorType.Exclusive, "BCJNL"). This screen works on cash-flow-adjusted journals, so the server probably reports its exclusive error under a different component key. The comparison never matches, so Undo and clearing ExclusiveRecord never run. I'll switch the key to "BCCFA". I should confirm that this is the identifier the server side uses for this entity.

Tests should cover four cases. A search with labels followed by one without labels must have LabelIdOperator None and IncludeNoLabel false. After a create failure, the worker state is null, the indicator is hidden, and a second save is accepted. After an update failure, Unlock is called with the state's lock, and an exception thrown by Unlock does not escape. Finally, a business result carrying the BCCFA exclusive code triggers the undo and clears ExclusiveRecord, while other error codes leave the edits and lock in place.